Several local variables in the parser's file-cache code have names that say nothing about what they hold. A freshly built cache entry is called Temp2, the dictionary of already-cached file data is called Temp, and the module returned after rebuilding the cache is called Eek. Anyone reading the caching and recovery paths has to trace each one back to see what it is. Give these locals names that describe their contents, with no change in behaviour, so the cache logic is easier to follow and review.

In the cache-writing loop, each file's data is read into a buffer, and a CachedFileInfo holding FilePath, Offset and SizeInBytes is built. CurrentOffset is then advanced, the entry is added to CachedFiles, and the data is written out. That entry is named Temp2, which sits oddly next to the stream that is already called Temp. In RecacheFiles, the dictionary keyed by normalized path is named Temp; it collects PrecachedFile entries and is then passed to GenerateCachedFileList. In the deserialization-failure branch, the cache is regenerated and the header reread, and GetFile(FilePath) is called again. Its result is held in Eek before DidDeserializeFail is cleared and the result returned.

I'm renaming these to NewFileInfo, PrecachedFiles and RetriedModule. Each name says what the variable is and where it came from. I'm keeping them as named locals rather than inlining them. In the retry path, the ordering matters: the result has to be captured before DidDeserializeFail is reset to false. In the cache loop, the entry's Offset must be taken from CurrentOffset before it is incremented. Inlining could quietly disturb either ordering. All three are method-local, so no callers or signatures change. Nearby parser code has the same kind of names (a CompareExchange temporary called Var, token indices called t1 and t2), and I'll probably give them descriptive names in the same pass.

Behaviour should be identical. The existing tests for building the cache, recaching, and recovering from a deserialization failure should pass unchanged. The main thing to confirm is that every use of each variable was renamed, including the Add calls and the return. The compiler will catch any use I miss.